The asset manager sets up one asset dictionary per theme with a fixed count of six, not the real theme count. With fewer themes, startup throws an out-of-range error. With more, the extra themes stay null and fail later. Setup should follow the configured number of themes. The nearby redundant cast can also go.

Right now the per-theme array `dicArrys` is sized by `GetMaxTheme()`, but the loop that fills it runs to a literal 6. The two only agree while there are exactly six themes. If `GetMaxTheme()` returns fewer, the loop writes past the end and throws an index error. If it returns more, the slots from 6 upward stay null and probably cause a null reference when those themes load. I'll tie the loop bound to `GetMaxTheme()` so the bound and the allocation share one source. A separate constant would just drift out of sync again.

In `GetNextMapId`, the `(int)` cast is redundant. `Random.Range` with two int arguments already returns an int from 1 up to `GetMaxSubID(theme)` inclusive, because the upper bound is exclusive and we add 1. Removing the cast doesn't change the result. It fits the same literal cleanup happening in the other scripts.

A test should set up a theme count other than six and check two things: initialization doesn't throw, and every `dicArrys` entry is a non-null dictionary.